When I use Select Folder, Select File or the GUID action on a configuration line, the old argument value is replaced everywhere its text appears on that line, not only in the argument under the caret. Other arguments can be corrupted. Only the argument at the caret should change, whether it is filled or empty.

Today the folder handler uses lineText.Replace(value, filepath) when the argument already has a value, and lineText.Insert(caret.Column, filepath) when it is empty. The file and GUID handlers use the same Replace call for non-empty values. Replace swaps every occurrence of the value's text in the line. A short value that also appears in the command name or in another argument is rewritten there too. I will find where the current argument starts: one past the last '|' before the caret, using LastIndexOf('|', caret.Column - 1) + 1. Then I remove value.Length characters from that position and insert the new text there. This probably assumes that value is the text from that '|' up to the next one. I still need to check how value is computed.

For the folder handler, an empty value means the start position is the caret itself, so one Remove/Insert covers both cases. In the file and GUID handlers I only change the non-empty branch. I also need to look at what happens when the caret sits at column 0.

The new test covers the empty case. It uses "ExportBGL||name" with the caret at column 10, between the pipes. It answers the folder dialog by selecting its first node, which is the desktop, and expects the desktop path to land between the pipes with the rest of the line unchanged.